Several internal helpers in Module1 still take parameters and locals whose types have opaque numbered names, such as NativeSlot091, NativeHandle8Item31, Layout16Block12 and NativeBlock32Item43. A reader cannot tell from the signature what a parameter holds: an image slot, a wrapped-object holder, a curve set or a 32-byte wrapper block. I want these helpers to use descriptive type names that match what each one carries, so the ownership-transfer, release, dispose and wrapper-creation code can be read and reviewed without tracing each numbered type. Behaviour must not change.

The helpers here are thin. TransferRasterImage reads the first word of its holder as an OdGiRasterImage pointer and, per its comment, nulls the slot so ownership passes to the caller. TakeSystemServicesImpl does the same for an RxSystemServicesImpl. ReleaseWrappedObject and ReleaseLineBuffer read the holder's first word as a long, subtract 16, and pass the result to lco or lhj. The Dispose* methods forward to lgf, lgk, lgl and lgn. The Create*Wrapper methods allocate 32 bytes with @new, cast the block, call a constructor-like routine (lir, liq, lip, lio, lij) inside a try, and use a constructed flag so the memory is freed only if that call throws. None of this logic depends on the parameter type names. Only the pointer casts and declarations use them.

The problem is readability. Names like NativeSlot123 or Layout16Block28 say nothing about what they are. The function names and comments already tell us, for example "services object", "curves", "shapes" and "wrapper", so the parameter types disagree with their own functions. I'll rename each struct after the role it plays: RasterImageSlot, SystemServicesImplSlot, WrappedObjectHolder, LineBufferHolder, Sequence, CurveSet, SurfaceSet, ShapeList, and SurfaceWrapper, Line3dWrapper, LineSeg3dWrapper, PlaneWrapper and LineSeg2dWrapper for the 32-byte blocks.

One alternative is to drop the typed pointers and pass void* or byte* everywhere. That would cost what little type checking the pointer parameters give us, because the compiler would no longer stop a curve set being passed where a shape list is expected. Another is to add comments and leave the names alone. Comments drift, and the type name is what shows up at every call site. Renaming the struct types keeps the distinct types and makes them self-describing, so a straight rename is the least intrusive choice.

The rename is not local to this file. The struct definitions live elsewhere and have to be renamed there. The native callees also need checking: lir, liq, lip, lio and lij take and return these wrapper pointer types, and lgf, lgk, lgl and lgn probably take the block types. Their declarations must use the new names or the calls won't compile. The same goes for any other caller that builds or passes these holders. I must not touch the struct layouts. They need to stay the same size, still 32 bytes for the wrappers since @new(32uL) is hard-coded, and keep the same field offsets, because the code reinterprets the first word directly. Some helpers between these hunks, such as the regions and table disposers, may already use readable names or may need the same treatment. That is worth a look for consistency.

Edge cases stay as they are. The null check on mem before construction, the constructed flag, and the finally-block free are unchanged. So is the minus-16 adjustment in the release helpers, which I keep exactly, since the comments record it as intended behaviour.

For verification, the build passing is most of the proof, since the change is purely nominal. A test should still pin down that TransferRasterImage and TakeSystemServicesImpl return the stored pointer and leave the slot null. It should check that the wrapper creators return null when allocation yields null. It should also assert that the sizes of the renamed wrapper structs still match the 32 bytes being allocated, so a later layout edit can't silently break the allocation.